The board sometimes counts as settled while tiles are still arriving. When a spawner cell is emptied by a tile falling out of it, the new tile only appears on the next frame, which leaves a brief gap. A frame in which gravity moved or spawned tiles can still pass the settled check. Tiles travelling between cells, attached to no piece, can also drop out of the gravity pass. Tutorials and other code that wait for a settled board then act on a board that is still moving. The settled state should be reported only once nothing has moved or spawned.

Today `BoardGravityDriver.Step` spawns new tiles first, then orders every `TileGravityController` on this board by depth and steps it, and sets `HasActiveGravity`. It reports nothing about whether anything actually happened in that step. `Match3Logic` calls `Step`, resolves matches and runs its stable check. Stability is cleared only through the other paths that set `IsBoardStable` to false, and gravity motion is not one of them. So a frame in which tiles fell or were spawned can still end with the board counted as stable. `IsBoardSettled` checks only whether the game has started and the unstable lock, so it can answer yes too early.

There is also a refill gap. Spawning happens only at the start of `Step`. If a tile falls out of a spawner piece during the same step, that piece stays empty until the next frame. A waiting caller can see a hole there that is about to be filled. I want to spawn a second time after gravity has run, so freed spawner pieces refill within the same step.

Membership is the third issue. `BelongsToBoard` and `Depth` use the tile's `BoardPiece`, and fall back to `toSpawnToPiece` when it has none. A tile moving between pieces can have neither. It then counts as not on this board, or gets `int.MinValue` depth. I plan to put the choice in one place: the current piece, else `toSpawnToPiece`, else `GetDestinationPiece()`. Both `BelongsToBoard` and `Depth` will use it. The offset of -1 in `Depth` should then depend only on whether the tile is attached to a piece. A destination-bound tile sorts like a just-spawned one, one step above its target.

For reporting, I'll give the driver a `ChangedInLastStep` flag. `SpawnNewTiles` and `SpawnOn` will return whether a tile was really created, which is false on forced stop, on no tile to spawn, or on a null spawned tile. Every gravity controller the loop steps also marks the step as changed. That is conservative: a controller that is stepped but moves nothing still counts. I accept that because it can only delay settling, never report it too early.

In `Match3Logic`, a changed step sets `IsBoardStable` to false. The setter then records the frame as unstable. I'll also record the frame of every gravity step. `IsBoardSettled` must refuse while the last gravity frame is not after the last unstable frame. This means gravity has to run once more after anything destabilised the board. It closes the case where a change and a settled query land in the same frame. `CanSpawnOn` becomes public so that other code, probably the new tutorial board placement, can ask whether a cell would be refilled. That caller still needs a look.

Edge cases: with `forceStopSpawn` set, or no renderer, spawning reports false and only movement counts. A null `data` still returns early without touching the flag, so it keeps its previous value. That is worth checking. Tests should cover several cases:
- A tile falling out of a spawner piece is replaced within the same `Step`.
- A step with no spawns and no stepped controllers leaves `ChangedInLastStep` false.
- A tile with only a destination piece is still counted and ordered correctly.
- `IsBoardSettled` stays false on the frame something moved, and turns true only after a later quiet gravity step.